Losing a level does not reset the daily goals for completing levels without failing. A streak survives a loss, so these goals can be finished unfairly. A loss should zero any such goal that is still short of its target. A goal that has already reached its target should keep its score.

Today GameLost.SaveLost only sets isGameLost and takes a heart through TimerHeart.Sub_1Heart. Nothing touches the daily-task scores, so the without-failing counters for Type27, Type38 and Type49 carry on across a loss. The natural fix is to have SaveLost call a DailyTaskControl helper that resets those goals. That keeps the rule next to the scoring logic and avoids spreading it through the lose UI. Each goal's target comes from its DailyTask row's Level2. A goal already at that target is complete, so its score must stay rather than be wiped.

For the test I'll seed Type27 and Type38 at 3 and Type49 at 5, on the assumption that 5 reaches Type49's Level2 while 3 falls short for the other two. Then I lose a level and assert the first two drop to 0 while Type49 keeps 5. I should confirm those Level2 values in the data. This covers both the reset path and the keep-at-target path.